Nearly every popup frame hand-writes the same close logic. It wires the close button, polls Escape in Update when the back-key flag is CLOSE_UI, and calls HideUI or HideTop. ActivityRankFrame is one of them. Closing behaviour should live in one place so frames stay consistent and new ones don't copy-paste it.

ActivityRankFrame's OnLoad assigns btn_close.onClick to a private OnClose. OnClose hides ID_FRAME.ID_ACTIVITY_RANK_FRAME through CommonUIManager. An Update override also calls OnClose when Escape is pressed and UIBackEventFlag equals AndroidBackKeyFlag.CLOSE_UI. Many other frames repeat this block with only the frame ID changed, including BagContentFrame, ActivityRuleFrame, TortchHotchFrame and WishingScoreStoreFrame. The guild frames do the same, except they wire the button in Start and their OnClose uses HideTop. I'll lift this into IFrame as CloseBy(button). It binds the button and owns the Escape handling, so each frame keeps one line and drops its Update and OnClose. I'd rather do that than add a virtual OnClose for every frame to override, because the only variation is how the frame hides.

There is one edge case to check. The old code hid by explicit frame ID, but the base helper probably hides the frame itself or the top one. I need to confirm that the two agree when this frame isn't topmost. ActivityRankFrame has no other Update logic, so dropping the override is safe. A test should check that both the button and Escape under CLOSE_UI close the frame, and that Escape does nothing under other flags.